The manual-connect test builds its own cookie-holding HTTP client and logs in as the ship admin by hand. The live-connection status socket test now needs that same signed-in session, so the sign-in should live in one shared place on the fixture that every test reuses.

Right now the manual-connect test creates an HttpClient with a fresh CookieContainer and a base address of ShipApiRestUrl. It posts the admin credentials to api/v1/Authentication/Login and checks for success before it queries InstantMode. The live-connection test now opens /ws/status over a ClientWebSocket, and that socket needs the session cookies too. Copying the login there would mean two copies of the credentials and the endpoint. So I'm moving sign-in into a fixture method, SignIn, that returns the REST client together with its cookie container. The socket test takes the cookies and this test takes the client.

In this file the only change is to replace the two setup lines with a deconstruction that throws away the cookies. What comes after still uses rest the same way. The fixture helper has to keep the same admin account and must still fail on an unsuccessful login, the way EnsureSuccessStatusCode does now, so that the existing InstantMode assertion keeps pinning down the behaviour.